When the service restart runs, the status window that says the service is starting often appears blank or frozen, because the UI stops responding until the restart finishes. Users should see the message paint properly and the window stay responsive while the restart completes, with failures still reported as before.

Today StartPM2ServerProcess starts the restart on a worker thread, shows an MMSServiceStatusView with the start message, and then calls longRunningTask.Wait() on the UI thread. That call blocks message processing, so the status window may not get to repaint. The existing comment says as much. I want to keep the method synchronous, because callers probably expect it to return only once the restart is over. A full async/await rewrite would ripple into every caller. So I wait in short slices and pump messages in between: loop on Wait(100) and call Application.DoEvents() until it returns true. A faulted task still throws an AggregateException from Wait, so the existing catch keeps handling failures the same way.

Pumping messages carries a known risk. DoEvents can let the user click the command again or close windows mid-restart, so I still need to check whether the triggering control should be disabled while this runs. I also update the summary and inline comments to match the new behaviour. The pipe-draining fix in the process helper goes with this change, so the worker side can finish rather than hang on a full pipe. A test should cover two cases. First, the method returns only after the task completes. Second, a task that throws still reaches the catch.